The tech tree draws wrong or missing connection lines once the mod adds technologies or changes their prerequisites after the game has built its tech links. Link arrays are only recomputed for a technology when one of them is missing, so technologies with stale arrays keep pointing at old neighbours. This happens, for example, when a new tech is placed under an existing one. I want a way to recompute the links of the whole tech catalogue from the prerequisite lists, matching the per-node fallback. The mod also has to build against the current mod-save library's namespace.

Right now the tech node cache only repairs links in BeforeNode, and only when preTechArray or postTechArray is missing. The mod now registers techs such as 1990 and reparents them, for instance under 1996. The vanilla arrays are still present after that, so the fallback never fires. The new child is absent from its parent's postTechArray, and techs whose PreTechs changed keep their old preTechArray. Fixing this node by node can't work, because a post array depends on every other tech's PreTechs. The fix has to be one pass over the whole catalogue.

I'll add a static method that takes the TechProto array. It maps ID to proto and makes an empty child list per tech. Then it walks each tech's distinct PreTechs and appends that tech to every known parent's list, so postTechArray ends up in catalogue order. preTechArray keeps the listed prerequisites that exist in the catalogue, in listed order. Implicit prerequisites draw no line, so I leave them out, as the fallback does. Null catalogue entries and null PreTechs must be tolerated. Ids missing from the catalogue are simply dropped. I also switch the DSPModSave using to crecheng.DSPModSave, which the referenced library probably uses now.

Callers still need a look. The method should probably run once, after every registration and reparenting step in the plugin's finish phase. Whatever rewrites PreTechs later would need to call it again. A test should check these things: a child appears exactly once in its parent's postTechArray even when PreTechs repeats an id, unknown prerequisite ids are skipped, null entries don't throw, post order follows the catalogue, and running it twice gives the same result.